The "leave unsaved?" confirmation dialogs in the settings screens are shown and closed but never disposed, so each navigation leaves an undisposed form behind. They should be released once answered, and the UI tests should verify that every answered dialog is disposed.

The two confirmation call sites create a confirmation form (settingConfirmation in one place, frm_confirm in another) and read its result into a boolean. They never call Dispose, so the form's window resources probably stay alive until finalization. The fix at each site is to dispose the form right after its result has been read, just before the method returns. A using block would also work, but that would mean re-indenting the existing branch logic, so a plain Dispose call is the smaller change.

To pin this down, the test screen driver needs to remember which dialogs it actually answered. When it dequeues an answer, I will record the dialog form in a new public AnsweredForms list, next to Dialogs. The view-setting test already answers LeaveUnsaved four times. It can then assert that every recorded form has IsDisposed set to true, so any confirmation site that still leaks would make the test fail.